The ZIP archive processing action no longer builds against the current reporting API. Its calls that log findings on engine.Reporting still pass named arguments such as message, isException, notify, forward and tokens. The engine's AddFinding no longer seems to accept those names. The affected error paths are a missing zip file, a missing target folder, a target folder that is not empty and could not be cleared, and a failure while processing the archive.

The action should compile again. Each of these paths must report exactly the same finding as before, with the same localized text, the same path or exception message, and the same flag values.

Every error branch in ProcessZipArchiveAction calls engine.Reporting.AddFinding with the same arguments: the action, a localized text from engine.Localization, then true, false and false, then the relevant item. That item is the zip file path, the extract path, or exn.Message. All of these are passed by name using the old parameter names. Other call sites in the project are being moved to the names subjectDetailsText, overrideActivitySubject, useRawText, allowDuplicates and findingItems. So AddFinding now probably declares those names, and named arguments are resolved against the declaration at compile time. That is the cause of the break.

The minimal fix is to keep the calls as they are and rename only the argument labels, keeping every value unchanged. I could drop the names and pass the values by position. The PDF extension already passes its item array positionally. But the names are what keep three adjacent booleans readable and hard to mix up, so I keep named arguments.

The key risk is that C# named arguments bind by name, not by slot. So renaming is only right if each new name is the same parameter the old name referred to, not a reordered one. I still need to check the AddFinding declaration. I want to confirm that the parameter in the second slot takes the localized text, and that the first boolean, which gets true here, is the one formerly called isException. I also need to confirm that findingItems accepts a single string, probably as a params array. The unsupported-compression call in the sibling utility and the config-loading HandleError calls need the same treatment. So does the defaultValue-to-defaultTranslation rename on AddWrapperWithDefault, though this file only uses the default text positionally.

A test should run each failure path: a missing zip, a missing folder, a non-empty undeletable folder, and a corrupt archive. It should assert that each produces one finding with the expected localized key, the path or exception message as the item, and the same flag values as before.